The car–pedestrian collision handler in CollisionManager keeps the car's speed in a one-letter local, s. That local drives the player damage threshold, the bystander damage scaling and the crime star formula, and readers have to trace it back to the velocity magnitude to follow any of them. The sound-hearing code also uses a field called s, for loudness, which makes the overlap confusing. Give the speed a descriptive name so the damage and crime-star rules read clearly. Gameplay behaviour must not change.

Right now the handler takes the Rigidbody velocity, computes its magnitude with Math.Sqrt into a float named s, and uses it in six places. The player takes damage when s is at least 3, clamped to 20. Other characters take damage when s is at least 1.5, at s times 5 clamped to 100. If the car is the player's, a crime star amount is added based on s relative to the character's health after the hit. The only problem is readability. The single letter says nothing, and ShootsController is also being cleaned up so that its own s becomes loudness. Leaving an s meaning speed here would keep the same trap alive across the codebase.

I'll rename the local to speed and touch nothing else. I could switch to carVel.magnitude, but that would change the computation path, and I want a pure rename where every comparison and constant stays exactly as it is. That includes the ternary in AddCrimeStar, which reads Health twice after TakeDamage. Health can probably be zero there, and the division then becomes suspect, but that is separate from this rename and needs its own look. Since the local is confined to this method, nothing outside it has to change. Any test should pin down the behaviour rather than the name: a player hit at speed 3 or more, a bystander hit at 8 taking 40 damage, and the crime star count for speed 5 at health 50.